Several background-task launches in the device service pass the task state as an explicitly cast null, which is noise. The service's launch calls should be written plainly and consistently, with no change in what starts, with what state, or under which cancellation token.

Today ConnectDevice starts ConnectDeviceThread and DebugingModeListenThread through Task.Factory.StartNew, passing a null state written as (object)null plus a token taken from m_connectDeviceTaskCTS or m_debugListenTaskCTS. The install path starts InstallApkThread the same way on the connect token. The authorization launches of IsAuthorizationThread, which use m_authorTaskCTS.Token, follow the same pattern in the other file. The cast does nothing. The thread methods probably take a single object state parameter, so the method group already binds to the overload that takes a delegate over object, the state, and a CancellationToken, and a plain null converts to object without ambiguity.

I am dropping the cast at every such call site, in this file and in the authorization launches, so the style stays uniform. I am not touching the tokens. That includes the install sharing the connect token, as the existing comment describes. The check is that everything still compiles against the same overload, and that each task still starts with null state under the same token as before, which only keeps a task from starting if it is cancelled first.